Fast taps break scene8. Tapping "2" twice in quick succession when starting the card sum counts both taps as a first tap, so the entered digits go in the wrong slots. Tapping "3" and "7" quickly one after the other does the same thing. The two coin buttons can also trigger the next scene twice if both are tapped close together. Scene7 has a similar problem: taps at its third step each queue another scene load. Every digit tap should fill exactly its own slot, and each scene should advance only once, however fast the child taps.

In `two`, the first tap (while `i` is 1) raises `l` at once but schedules both `cal` and `ans` for 0.1 seconds later. `cal` is what moves `i` on. If a second tap on "2" arrives inside that window, `i` is still 1. The tap is treated as another first tap and `l` goes up again. Because `ans` reads `l` only when its delayed call fires, both pending calls see the same, already-inflated count and write to the same wrong slot. `seven` and `three` have the same problem, since each raises `l` and then delays `ans`. Tapping 3 then 7 quickly lets both `ans` calls see the final `l`. The existing comment even claims the delay is what makes slots line up, but the delay is exactly what breaks them.

I'm not adding a debounce or a guard flag. I'm removing the delay: run `cal` immediately, raise `l`, then call `ans` directly, in every digit handler. The state a tap depends on then changes before the next tap can be processed, and each `ans` reads the `l` that belongs to its own tap. One catch is that `cal` now raises `i` synchronously. The following `if (i == 2 && p23)` block in `two` could then run in the same call whenever `p23` happens to be true. It should become an `else if` so one tap is only ever one step. In the `i == 2` branch, `ans` also has to move after `l++`. Before, it was scheduled before the increment and only got away with it because of the delay.

For the coins, `btn_c1` sets `p5` and schedules `last`, and `btn_c2` presumably does the same for `p6`. `last` loads the scene when both flags are true. The comment says only the second tap advances the scene. But if both taps land within a second, both delayed `last` calls run after both flags are set, and `loadscene` gets queued twice. Clearing `p5` inside `last` when it fires makes the check pass only once. I'll rewrite the comment to match.

Scene7 has the same shape at its third step. Steps 1 and 2 are gated on `p1` and `p2`, but the `i == 3` branches check nothing, so repeated taps queue repeated `step3` and `loadscene` calls. Each of those four branches needs to require `p3` as well. I should confirm that `p3` is set by step2 and cleared by step3, as the earlier flags are for their steps.

For tests, I want to cover the burst cases directly. After the card is in the reader, a test should tap "2" twice with no wait and check that `count1` reads "2". A second test should enter "2", tap 3 and 7 back to back, then tap "2" again, and check that the four slots read "2372". The existing one-tap-each test for 3 and 7 should still pass unchanged.